The Cargo search ignores the creation-date and grade criteria, even when a caller passes them, so results are not narrowed the way users expect. Also, loading a Cargo that does not exist fails badly instead of reporting failure. Both filters should apply, and a missing record should return an unsuccessful response.

The listing method builds an IQueryable and adds a Where for each optional parameter, such as pCargoNivel with Contains and the Activo exact match. pFechaCreacion and pGrado are accepted as parameters but never used, so they have no effect. I am adding them in the same style. The date gets an equality check only when HasValue. The grade gets Equals rather than Contains, because a grade is a discrete code and a partial match would pull in unrelated grades. Equality on a date with a time part may exclude rows stored with different times. I'll check how FechaCreacion is stored.

In the get-by-id path, the projected FirstOrDefault can yield null, and the code then reads registro's fields to build Cargo_TPP, which probably throws a NullReferenceException. Returning _responseService after EstablecerRespuesta(false) follows the existing response convention. Tests should cover each filter on its own and the unknown-id case returning false.